The logger cannot be called with no message. Callers who only want to trace which member, file and line they reached must pass an empty string to Debug or Error. The logger's lazy initialisation should also register with the lazy job queue in the way that queue now expects jobs to be handed over.

Debug and Error each take a required message, followed by the CallerMemberName, CallerFilePath and CallerLineNumber parameters. A bare trace call therefore does not compile, even though the caller information alone is what people want to see. Giving message a default of empty string lets Debug() and Error() work as entry markers. Puts still receives the same TAG and caller details. The compiler still fills in the caller attributes, because callers leave them out. I need to check whether any other overloads of these two methods, such as ones taking a format string, would become ambiguous when called with no arguments.

At start-up, FSLazyThread.RegisterJob is given a bare DelegateJob wrapping CbInit. The job shape is moving to something with an Update(object) method, and UpdatableJob is being introduced next to DelegateJob. So the registration probably needs to pass CbInit through that Update entry point rather than as the raw delegate. How DelegateJob exposes an Update member, and what RegisterJob's new signature is, still need a look so that the call actually binds. A test should confirm that CbInit still runs once on the lazy thread with the object it was queued with. It should also confirm that a parameterless Debug() logs the caller's member name and line.